The budget code that creates compensating changes builds its quantity-change value with a ViewDependentValueType member that does not match the values used elsewhere for persisted quantities. Other Quantity constructions in the codebase are being aligned the same way, probably because these members do not resolve. Budget quantity deltas should be recorded as stored values, so the code builds and compensating changes keep their raw delta consistently.

When neither man-hours nor total cost are included, the current code creates a compensating change through the overload tagged Change.ChangeTypes.QuantityChange. Otherwise it uses the shorter overload. In both branches the lambda assigns d.QuantityChange = new Quantity(d, delta, ViewDependentValueType.CalculatedValue). The delta passed in is GetCurrentBudgetQuantityDelta().StoredValue, so it is already the raw stored number. Tagging it as a calculated value does not describe it. The other Quantity and CreateViewDependentValue call sites being aligned use UserSpecified, StoredValue, SubmittedBySelf, SubmittedByOther and PlanningQuantity. They all move to ViewDependentValueType.Stored, which suggests these names probably no longer resolve and Stored is the single member to use.

I'll change both lambdas to Stored and keep the branching and the ChangeTypes argument as they are. I'm not adding a new enum member to bring back CalculatedValue, because every other caller is converging on Stored. The man-hour path assigns a plain double and does not need to change. A test should create compensating changes for both branches. It should check that QuantityChange holds exactly the budget quantity delta and is typed as Stored, and that the QuantityChange change type is set only when man-hours and total cost are both excluded.